The sound method chosen in the settings menu is lost on every reload. Other numeric settings, such as aim distance, aim height and throttle step and limit, are saved and read back, but the sound method always resets to the default. It should persist like the others.

Right now _bSecondaryPlaySoundMethod is a plain Boolean field with no initializer, so it starts False on each load. toggleSecondaryPlaySoundMethod only flips it in memory, so the menu choice never reaches the settings file. The other menu settings are probably stored through IniFile, so I'll use the same store. I'll initialize the field from the IniFile with ReadBool under key "SecondaryPlaySoundMethod" in section "THelper", defaulting to False so behaviour is unchanged when the key is absent. In the toggle I'll write the new value back with WriteBool right after flipping it. I'm assuming IniFile("") resolves to the script's own settings file, as I expect the other settings do, but that still needs a look.

Because the field initializer runs when the module initializes, the value should be in place before the menu reads it. The existing settings test in StartTests needs to cover the read-back. After toggling, it already checks "SoundMethodItemText: 2". After Load(keepFiles:=True), it should also expect "SoundMethodItemText: 2 |" alongside the aim and throttle values.